In the server wizard's "create new database" pages for both SQL Server and PostgreSQL, the user can still edit the database user and password while creation is running or after it has succeeded. Those fields should be locked at those times and stay editable after an error, so the user cannot change credentials that no longer match the database.

Both database pages already track a TristateDatabaseCreationStatus, which can be Working, Success or Error. Nothing yet tells the view whether the credential inputs should accept edits, so a user can change the password after the database has been created. I'll add a read-only DatabaseCredentialsEnabled property to each page view model. It is true only when the status is neither Working nor Success. Deriving it from the status avoids a second flag that could drift out of step. The views probably need their credential controls bound to the new property. Because its value depends on the status, a property-changed notification for it should probably fire whenever the status changes. That still needs a look.

The tests should pin down three cases. After a successful creation the property is false. After a third attempt with a different password ends in Error it is true again. A validation failure such as "Password is too short." also leaves it true, so the user can correct the input.